Multiplayer combat has no way to catch a desync. Nothing in the combat state regularly captures the values that must match between peers: the attack director, invocation handling, mechs, turn director, network random state and combat constants. These snapshots should be taken automatically for the whole fight and should stop when the combat is torn down, so comparisons can point at where clients drift apart.

Today the combat state's setup only stores the contract, the game and the local player's team GUID. It ends by setting IsDestroyed in OnCombatGameDestroyed and nothing more. The new StatsReporter base subscribes to its trigger messages on the game's MessageCenter as soon as it is constructed. So the natural owner is the combat state's constructor: it runs once per combat and already receives the GameInstance the reporters need. I'm keeping all six in a StatsReporters list so the desync check can walk every LastReport without caring about their types. The attack director and invocation handler reporters also get typed properties, probably because other code needs to reach those two directly.

The important edge case is teardown. The subscriptions live on the game-level MessageCenter, which presumably outlives the combat. If a reporter is never removed it would keep firing after the combat ends and read a stale or null GameInstance.Combat. OnCombatGameDestroyed therefore calls Unregister on each reporter. A test should check that each reporter produces a report on its trigger during combat and that none does after destruction.